The calibration view types in the TMA UI are still called TempCalView and CTECalView. These names do not match the TMA-prefixed naming the rest of the app now expects. Rename the views so they line up, keeping the temperature and CTE calibration tabs opening and getting default settings as they do today.

In this factory, two switches on AViewType decide what happens for each view type. One builds the tab: TempCalTab for TempCalView and CteCalTab for CTECalView. The other picks the default view settings through each tab's CreateDefaultViewSettings. The enum members are being renamed to TMATempCalibration and TMACTECalibration, and the old names won't compile here once they go away. Since AViewType is defined elsewhere, I only need to point these case labels at the new members. Keeping aliases for the old names instead would leave two names for the same view, which I don't want.

One thing to watch is that settings.Type gets cast to AViewType, so saved settings store the underlying value. The renamed members probably need to keep their numeric values so that layouts already persisted still open the right tab. I still need to check that, along with any other switches or string lookups on the old names. A test should confirm that both types still produce their tab and non-null default settings.